Achievements earned after the player signs in through the achievements screen are still saved only on the device and never reported to Google Play, so progress on the platform stays empty. Once showing achievements has signed the player in, achievements earned from then on should also be sent to the platform, marked completed.

When Google Play cannot be initialized at startup, SocialManager keeps achievement progress on the device, in PersistentData.m_AchievementProgress. Calling SocialManager.ShowAchievements signs the player in and authenticationComplete becomes true. Even so, a later vEarnAchievement, for example for EAchievement.SidePork, only writes 100 into the local progress, and Social.LoadAchievements comes back empty. Sign-in should switch reporting on for progress earned from that point. The cause is probably that the reporting path still treats the initial init failure as lasting, or does not check authentication again after the sign-in that ShowAchievements triggers. I still need to look at where that decision is made in SocialManager.

I am changing the existing test in place. It gets the new name AchievementsStayOnTheDeviceUntilShowingThemSignsIn. Before sign-in it registers the platform achievement "CgkI_side_pork" with PlayGameServices.vTestAddAchievement, so the fake platform knows that id. After the player earns SidePork, the test should check that the local progress is still 100, that exactly one achievement comes back from Social.LoadAchievements, that its id is "CgkI_side_pork", and that it is completed. The earlier assertion that nothing is reported goes away.